When a roll-up pass stops because I press Cancel in the overwrite prompt, the markers it has already rolled up onto a topic stay on that topic but are not recorded as rolled up. Later, when the source subtopic drops the marker, the parent keeps it, because nothing remembers where it came from. The result is stray markers that the add-in no longer manages and that must be removed by hand. Roll-ups applied before a cancel should stay tracked just like those from a completed pass, so they still go away once their source no longer has them.

In the stepper, after a topic's roll-ups are worked out, the completed branch refreshes the topic on the hot list with the signature list (o_SigList), clears the changed flag and bumps the progress bar. When the user cancels in the overwrite prompt, that branch is skipped entirely. Any text labels or icons already written onto the topic during that pass remain on the map, but o_SigList is never persisted. So the map shows Alpha on Build, yet there is no signature saying Alpha came from Code. A later pass cannot tell it from a user-set marker and leaves it alone.

The fix I want is small: in the cancel path, call o_SigList.Save() so that whatever was set so far is signed. I'm deliberately not doing the full refresh or clearing the changed topic there, because cancel means stop. The rest of the pass should not be treated as done, and the topic probably ought to stay marked as changed. An alternative would be rolling back the partial writes on cancel, but that fights the user's visible map state. Signing what is actually there matches what the user sees. I still need to check that Save() on a list with no entries does no harm, in case cancel comes before anything was set.

The test builds Build with a lightbulb and Code carrying both Alpha and the same lightbulb. Taking Alpha succeeds, and the icon conflict raises frmOverwrite, which the test cancels. It asserts exactly one prompt and that Build has Alpha. Then it removes Alpha and the icon from Code, marks Code modified and idles. Build must lose Alpha, which only happens if the cancel path saved the signature.